The serial protocol layer takes a Windows Forms control in its constructor and keeps it in a field, but it never needs it. That ties the protocol code to System.Windows.Forms for nothing. The layer should be built from the serial port alone, with no UI dependency.

Right now SerialLayer's constructor takes a SerialPort and a Control. It stores the Control in m_threadForm and hooks DataReceived on the port. The visible part of the class never reads m_threadForm. It was probably kept for marshalling onto the UI thread, but nothing here calls Invoke on it. Holding it is the only reason the file imports System.Windows.Forms. So I'll drop the parameter, the field and the using. The only other option is to keep the field for a later Invoke, and that means carrying a dependency nothing uses.

I still need to check the parts of the class I'm not looking at, such as the DataReceived handler and the health logic, and confirm none of them touch m_threadForm. Otherwise the build breaks. The caller that builds the layer chain passes this.m_threadForm, so it has to change to pass only m_serialPort. Other callers of the constructor probably need the same edit. The build is the real test: it should compile with no reference to Forms left in this file, and received data should still be queued as before.